When another program is partway through writing the settings file, the library can lose every setting it has already read. A later save can then write that near-empty state over the real file and wipe other people's settings. Reads should keep returning the values last read while the file can't be parsed, and no save should replace the file until it can be read again. Separately, a receiver hostname given without a protocol should be contacted over https, not http.

Today `load` resets `s_Contents` to a new empty `JObject` whenever parsing fails, and an empty file does the same. The file watcher swallows that failure and carries on, so a half-written file read mid-write silently empties the settings in memory. The next `_setSetting` with saving then writes that nearly empty object back to disk, over whatever the other writer was producing. Skipping the save quietly would be no better: the caller's value would seem stored and then vanish. I want to keep the last contents read and track whether they still match the file. While they don't, `_setSetting` reloads first and lets the read error propagate, so the save never happens. The watcher's reload should simply return on failure. `init` also sets `s_Init` before loading, which allows a race, so I'll run it under `s_FileMutex` with a second check. I'll also clear `s_iAmSaving` only after the stream is closed. While here, the default protocol in `getBaseHostnameMelletraUrl` becomes "https".

The test should remove the protocol key, change the hostname in the file, and wait for the watcher to pick it up. The validate-key URL must then start with https. Next it writes half the file and sleeps so the watcher tries to reload. A known value must still read back, and `setSetting` must throw. Once the file is restored, a save must succeed and the other values must still be in the file.